When building the digging settings screen runs out of memory, AddControlsAndCreateObjects collects garbage and starts the whole build again. It does this every time it fails, so if memory stays short it can loop indefinitely and trap the user in message boxes. The controls made on the failed attempt are also left behind. The screen should retry once and let a second failure surface.

Right now the OutOfMemoryException handler in AddControlsAndCreateObjects shows two message boxes, the second with the total memory. It then runs GC.Collect and waits for finalizers, and the build starts over. Nothing limits how often this happens, so a machine that really is short on memory never leaves this path. Each attempt also builds SelectButton, BackButton and ExcavatorColorListBox again. The previous instances stay alive, and the buttons keep their Pressed handlers attached, so the old objects may go on holding memory and could still fire. I'm adding a per-instance flag that is set on the first catch. When it is already set, the catch rethrows with a bare throw so the stack trace survives. I'm choosing a one-shot flag over a retry counter because one collection either frees enough memory or it doesn't.

Before the retry, each control that exists gets cleaned up. For the buttons that means unhooking SelectButton_Pressed or BackButton_Pressed, then Dispose, then setting the field to null. The list box is disposed and nulled. I can't assume every field was set, because the exception can come partway through the build, so each cleanup first checks for null. The other DiggingSettings form has the same handler and needs the same fix. A test should force two failures and expect the exception to propagate, and force one failure and expect a single successful rebuild.